When an algo child order is cancelled, the update copies exchange quantity, remaining quantity, traded quantity and average price from the child's oldest ALGO_OIB row instead of its latest one. Carried values can therefore be stale. The cancellation record should reflect the child order's most recent state, matching the other algo response paths.

In the cancellation response handler, the query on ALGO_OIB filtered by AO_CHILD_OIB_NUM sorts with "order by 1", which means AO_SERIAL_NUM ascending. The code then reads Rows[0], so it gets the lowest-serial row for the child. The values it copies into the update are AO_OUT_AT_EXCH, AO_REM_QTY, AO_TRADED_QTY and AO_AVG_PRICE. If the child has been modified or partly traded since its first row, those values describe the original state rather than the current one. The rejection, modification and related paths have the same query shape, and they are being switched to the newest row as well, so this handler should follow suit for consistency.

The smallest fix is to sort descending so Rows[0] becomes the highest serial. The rest of the handler, which reads Rows[0], stays untouched. I could instead select max(AO_SERIAL_NUM) or loop over the rows, but that would change more code for no gain. The comment above the query needs updating to say it takes the highest serial. When the child has no rows, the behaviour is the same as before. A test should set up several rows for one child with differing quantities and prices, then check that the cancellation carries the values from the highest-serial row.